In this window the "Užívateľ" menu offers commands it does not answer. It shows entries such as "- všetky" that do nothing here, when it should list only what the window or its owner handles, which in this case is just "Celkový prepočet". Separately, under Mono, a menu dismissed with Escape keeps keyboard capture even after the window closes. That leaves later windows without keyboard input. Closing the window should release the capture.

Today the "Užívateľ" popup is built from the full list of Užívateľ items that PridajUzivatela adds, whatever the window can answer. So this window shows entries it has no method for, and "- všetky" does nothing. The menu class already seems to have an Offers hook that decides per item and window. So rather than trimming the list inside each window, I override Offers in Z_UPDATEMENU. Items outside the "Užívateľ" popup are always offered. Items inside it are offered only when w.Answers(it.Method) is true, and that check covers the owner as well. Other popups are left alone.

The second problem comes from Mono's WinForms. When a ToolStrip is made active, it becomes Application.KeyboardCapture, and leaving the menu with Escape does not clear that. Window teardown probably has to deactivate the active strip so the capture goes. I still need to check where EndWindow disposes the form. The test should assert the exact text of the Užívateľ drop-down items. It should then force the capture through the non-public SetActiveToolStrip, confirm that KeyboardCapture is the strip, and check that it is null after EndWindow. Both members are internal, so the test reaches them by reflection.